Compiling the repository layer produces a steady stream of warnings about an exception variable that is declared in a catch clause and never used. The sticker repository has one in almost every method, and the other repositories have the same pattern. Some of them hide it with a throwaway `_ = ex;` assignment instead. This noise hides warnings that matter and makes the catch blocks look as if they do something with the exception when they don't. I want these warnings gone across the repositories, without changing what any method returns, throws or rolls back.

In the sticker repository, almost every method wraps its work in a try block followed by `catch (Exception ex)`, and `ex` is never read. The bodies fall into three groups. The list readers return an empty `List<StickerDto>` or `List<StickerPackDto>`. The bool-returning update and delete methods return false. The single-item lookups and batch inserts either rethrow with `throw;` or roll back the transaction and then rethrow. In none of these blocks does `ex` appear again, so the compiler flags each declaration as an unused local, probably as CS0168. Several other repositories do the same thing. In one of them every catch carries an `_ = ex;` line whose only job is to silence that warning.

The fix is to keep the typed filter and drop the variable name, so each clause becomes `catch (Exception)`. A typed catch with no identifier is legal C#, and it catches exactly the same set of exceptions. Every return value, every `RollbackAsync` call and every `throw;` stays as it is. Because the rethrows use plain `throw;` and not `throw ex;`, they never depended on the variable, and the original stack trace is kept either way.

The code itself suggests other options, and I am not taking them. The `_ = ex;` discard already used elsewhere only trades one kind of noise for another, so I am removing it wherever it appears rather than spreading it. A `#pragma warning disable` would hide the symptom file-wide and could also mask real unused locals. A bare `catch { }` would lose the visible `Exception` filter that readers rely on. Logging `ex` would give the variable a purpose, but there is no logger in these repositories to call, and adding one is a different task. Some blocks amount to `catch { throw; }` and could go entirely. Removing them would change the shape of the methods, though, and I want this to be a mechanical cleanup with no behavioural change.

Some of these methods swallow exceptions and return empty lists, null or false. The comments already point out that callers cannot tell those results apart from a real empty result. That is a real problem, but it is separate from this one, and I am leaving it alone. I am also keeping the existing comments inside the catch blocks. They still describe the behaviour correctly, and none of them mentions the variable.

The same edit has to be applied to every repository that declares an unused `ex`. That includes the settings, contacts and device repositories, and in the settings and device repositories the `_ = ex;` lines must go at the same time or the catch will no longer compile. Before removing any `ex`, I need to check whether the block actually reads it, for example in a log call or a `when` filter. Those blocks have to keep the name.

Tests should pin down that nothing observable changes. A failing list query should still return an empty list. A failing update or delete should still return false. A failing lookup or batch insert should still propagate the exception, and after the rollback no rows from the batch should remain. At build level, the repository project should compile with no unused-variable warnings. If warnings are treated as errors for that project, that would keep the pattern from coming back.